When a talnetra transfer's save reply comes back empty or missing, the app does not stop with the usual connection error. It goes on to read a status from a reply that is not there and probably crashes or hangs. An empty reply should stop the flow before any funds move and show the "check your internet connection and retry" message, as other transfer types already do.

Today the reply status is read into a local that exists only inside the branch that checks `resp_trans` is non-null and non-empty, and it is used there only to pick up `tran_id`. The early-exit guard fires when `tran_id` is empty and the transfer type is not "talnetra". For talnetra an empty id is normal, because that reply carries only a status. So when `resp_trans` is null or empty on a talnetra transfer, nothing stops the flow. The talnetra block then indexes `resp_trans ["status"]` again on a reply that does not exist.

I'll declare `status` as an empty string before the branch and assign it inside. The guard then also fires when `status` is still empty, whatever the transfer type. The talnetra block switches on that same `status` instead of reading the reply a second time, so the lookup happens once. Its `!= null` check is now effectively always true, but it does no harm. A reply whose status is present but blank is also treated as empty, which I think is right. Tests should cover a null reply and an empty reply on talnetra showing the connection-error overlay, and statuses "0" and the others still reaching their switch cases.